The question-type and orientation vocabulary in the courseware editor's test-question code is inconsistent. The line-matching question goes by several names (LineItems, QuestionLineUpDown, LineItem), and the orientation goes by LeftRight and UpBottom. Some callers may therefore never reach the code that saves a question's data. QuestionCreator also carries empty placeholder branches for WidthImage, WidthPanel and ConnectLine. I want one name per concept, horizontal and vertical orientation names, and no placeholder types, so that saving a line-matching question always produces its XML.

QuestionCreator.CreateQuestion returns null for any type without a case, and its WidthImage and WidthPanel cases only break and fall through to that null. GetQuestionData works the same way: its WidthImage, WidthPanel and ConnectLine cases just break and leave the XML string empty, exactly like the default. These cases are noise, so I'm dropping them and rewording the summary and the inline comment to say that any unlisted type returns null or an empty string. Behaviour stays the same for those types.

The bigger concern is the callers. One view asks for QuestionsType.LineItems and the view-model asks for QuestionLineUpDown, but the branch that serializes a line item is probably keyed on LineItem. If so, those calls get back an empty string, and the following XElement.Load throws, since it needs one well-formed element. I'm pointing both callers at LineItem. I'm also renaming the orientation checks to Horizontal and Vertical so they read as a pair; any other orientation still leaves both answer points at (0, 0). I still need to check the enum definitions, XAML bindings and any stored data that use the old member names. A test should confirm that GetQuestionData with LineItem on a populated line-item control returns XML that XElement.Load accepts, and that the horizontal and vertical anchor points stay 1 px outside the button edges.